The API client types are being renamed across the project: the generic response wrapper becomes ApiResponse and the address settings class becomes ApiAddresses. The portal Facebook login implementation still uses the old names, so it no longer builds. It needs to match the new names so Facebook login keeps working as before.

FacebookImplPortal starts a login request and handles the result in OnFacebookLoginInitCompleted. On success it builds a browser URL from the site address plus "/facebooklogin?t=" and the token, opens it, and then polls. OnPollingResponse finishes when a response is both successful and Valid. Both callbacks take GenericResponse<T>, and the URL reads AddressSettings.WebSiteAddress. Those names are being replaced elsewhere by ApiResponse<T> and ApiAddresses, so this file has to follow. I could add aliases or keep the old types as thin wrappers, but that leaves two names for one concept. A direct rename is simpler and keeps the API layer consistent.

Nothing about behavior should change. IsSuccess, Data.Token and Data.Valid are used the same way, so I still need to check that ApiResponse keeps those members and that ApiAddresses keeps WebSiteAddress with the same value. Any other callers of the old names in the project probably need the same rename. A test should confirm the login URL is still built the same way, and that polling stops only on a response that is both successful and valid.